The business classes for account opening and CTS still wrap their errors with a helper called VSTLError. The shared error-wrapping helper is to be known as LANVOVEXError. Every business class, starting with bAccountOpening, should call it by that name, and the doc comments that mention the helper should match. That keeps one name for the helper across the codebase. If the old name goes away, any class still using it will stop compiling. Behaviour must not change: each error must still carry the same method name and module name.

In bAccountOpening, every Catch block does the same thing: Throw VSTLError(ex, "<method>", gModuleName). This covers FillProperties, FillRS, GetRecordByAuto, InsertUpdateRecord and GetAcTypeAccountOpeningMapping. Callers get back whatever the helper builds from ex, not ex itself. The summary on gModuleName and the comment in FillProperties both name VSTLError. The same pattern appears in bAccountOpeningDocument, bCTSTransactions, bAccountOpeningSignatories and bCTSImages.

The need is only the name. The helper is to be called LANVOVEXError, and these call sites and comments still use the old one. I could keep a VSTLError alias that forwards to the new helper, so these files need no edits. But that leaves two names for one function and hides any stale callers. Changing the call sites directly is mechanical and makes a leftover reference show up at once. I still need to check that LANVOVEXError takes the same three arguments in the same order (exception, method name, module name) and returns something Throw accepts. Otherwise a plain rename is not enough.

The edits must keep everything else exactly as it is. The method-name strings stay verbatim, including inconsistent casing such as "FillRs" in bCTSTransactions and bCTSImages against "FillRS" here. Changing them would alter the text in existing error reports. gModuleName values stay as they are. The Finally blocks that set the data object to Nothing stay untouched. Comments that explain the wrapping, such as the note in bCTSTransactions about Rows(0) throwing, should name the new helper so they stay true. Beyond these five classes, I should search the whole solution for VSTLError in code and comments. Other business classes that inherit BusinessCommon probably use it too.

A test should force a failure inside one of these methods. FillProperties on an empty rsMain is an easy case. It should check that the thrown exception is what LANVOVEXError produces, and that it carries the original exception, the method name and the module name. The project should also build with no remaining reference to the old helper.